In the spider enemy UI `Refresh()` method, the local holding whether the SpiderEnemy game event is running is called `visibilityState`. That name suggests the element's final visibility, which it is not. It should be renamed to say what it holds, so the hide condition reads correctly, with no change in behavior.

Right now `Refresh()` stores the result of `GameEventSystem.IsGameEventInProgress(TypeGameEvent.SpiderEnemy)` in `visibilityState`. It then hides `rectTransform.gameObject` if any of these holds: the planet id is not 0, the current region is not 2, `isAvailable` is false, or that flag is false. The real visibility decision combines all four checks, so calling one input "visibility state" is misleading. A reader could take `!visibilityState` to be the whole outcome rather than just the event-running check. Renaming it `isEventInProgress` matches the method it comes from and the `is`-prefixed style of `isAvailable`.

The variable is only a local, so nothing outside this method needs to change. I still need to confirm that no other use of it remains later in `Refresh()`. Since the logic is identical, existing tests should behave the same. A test that hides the element when the event is not in progress, on planet 0, region 2, with `isAvailable` true, would pin down this condition.